Activating an activity page looks up its button by name with a scene-wide search. This can miss the button or hit the wrong object. Region changes also show no loading screen. The lookup should be scoped to the main UI, the recursive child search should live in one shared place, and a loading page should appear while a region loads.

This file has its own private recursive FindChild. It walks every child depth-first and returns the first one whose name matches strName. The same routine exists as a private static helper in CloverUtils. Elsewhere, the activity-page code finds its button with GameObject.Find(strFlag), which searches the whole scene and probably finds nothing if the button is inactive or nested somewhere unexpected. I want that lookup to use the recursive search rooted at mainUI.transform. So I'm making CloverUtils.FindChild public, with a comment saying it finds a node at any depth. I'm deleting the private copy here and calling the shared one. That avoids a third copy of the same search. The fallback to root.transform.Find and the dicUIObj caching stay as they are.

In the region-change code I'm creating a LoadingPage in ChangeRgn when none exists. It gets destroyed in EnterRgn after the first yield. Although the lookup now returns a Transform, the click is sent through btn.gameObject. A test should check that a deeply nested element is still found and cached, and that the activity button receives OnClick.